When an existing exception forwarding rule is re-saved after reordering rows in the exceptions grid, the wrong rule can be written back into a row. Sometimes it is never updated at all. The same happens for rows whose extension rules are kept on the row itself and not on its first cell. Saving must keep every grid row pointing at its own rule in the profile's forwarding rules.

Right now, when a rule is already in forwardRules, it is removed and appended again, so the saved array follows the grid order. But indexesToChange maps grid row indexes to positions in that list. After a removal, every stored position above the removed index points one slot too far. Later, fwProfile.ForwardingRules[entry.Value] is read from a stale index. That gives the wrong rule or goes out of range. I'll use IndexOf and RemoveAt, so I know the exact position, then decrement every stored value greater than that position. I iterate over a copy of the keys, because values can't be changed while the dictionary is being enumerated. Using Contains followed by Remove would search the list twice and still not give me the position.

The second issue is in the write-back loop. The "extension array is bigger" branch always casts Cells[0].Tag to a List<ExtensionRule>. Some rows keep that list on the row's own Tag, and for those Cells[0].Tag is null. I'll add a branch for that case that updates the row Tag list at ind. Tests should reorder several existing rules and check that each row's tag matches the rule at the same saved position. They should also cover a row whose list lives in its Tag.